On Mono, the Merge and Clear tiles on the Teams tab show no caption text. The tab scales these tiles down but they keep their padding, so the caption no longer fits and is not drawn. The captions should be visible on Mono as they are on Windows.

LiveTileItem holds a Label and a PictureBox inside its Padding. When the form shrinks a tile, Windows scales the padding as well and still draws a clipped caption line. Mono keeps the full padding, and it draws no caption line that does not fit the label whole, so the caption disappears. The fix belongs in the tile itself, not in frmTeams or in the tiles' sizes. Any tile that gets squeezed has the same problem, and fixed sizes would not survive other DPI or font scaling.

I will override OnLayout. Before the base layout runs, I work out the spare vertical room, (Height − Label.PreferredHeight) \ 2, floored at 0. If the label is docked Fill and that room is less than Padding.Top, I set the top and bottom padding to it and keep the left and right padding. The padding only ever shrinks, so tiles with room are left alone and the step cannot feed back into a loop. Tiles without a filled label are not touched. A test should open frmTeams and check that the Label in btnMerge and in btnClear is at least as tall as its PreferredHeight.